When the session timer runs out, the pause menu opens with the tutorial prompt. Three things go wrong with it. The timer is never restarted, so the prompt does not come back later. The menu button can close the pause menu while the prompt is still up. The prompt can also open without its tutorial content ready.

When sessionTimer expires, the update path opens the pause menu, sets GameDataStorage.tutorialPromptOpen, then picks the next valid tutorial data and opens tutorialPanel. The timer is left expired, so nothing schedules the next prompt. I'll add a public sessionLength, defaulting to 300 seconds, and reset sessionTimer to it at that point. Keeping it as a field lets it be tuned in the inspector instead of hard-coded. SetTutorial reads the panel's buttons, which may not exist before the panel opens, so I'll call tutorialPanel.SpawnTutorials() before selecting the data.

ButtonList.unlockedList now finds buttons on an inactive window too. closePressed only checks the Menu button and lastToggleFrame, so I'll also require that tutorialPromptOpen is false. TutorialPanel.FinishClosing clears the flag, which lets the menu close again. A test should check three things: the timer resets after the prompt shows, Menu does not close the pause menu while the prompt is open, and the first tutorial is selected even while the panel is still closed.